The observable packet stream from a device connection delivers only the first packet it receives and then stops. Nothing tells subscribers when the exchange ends or fails. Subscribers need every packet, a completion signal once the final packet arrives, and receive failures passed to them as errors.

Right now DoReceiveAsync awaits connection.ReceiveAsync once, pushes the result into the subject, and returns. Any later packets are never read. The subject also never completes, so an observer waiting for the end hangs. If the receive throws, the exception stays inside a task that nobody awaits, and subscribers never see it. The class already has a completionPredicate. I loop on receives and stop when a packet satisfies it, calling OnCompleted after delivering that packet so the last packet still reaches observers. Any exception from the receive or the predicate goes to OnError. This keeps the fire-and-forget task from the constructor but lets the subject report the terminal state.

SubscribeCore should be protected rather than public. It is an override hook, and callers should go through Subscribe. I still need to check how the base class declares it. Tests should cover: several packets arriving in order, completion right after the matching packet with nothing received after it, and a failing receive showing up as OnError.